The snap-in's forms cannot agree on what the two GaldaLor disk kinds are called. Each form compares disk types against a different set of names for the same two values of the LUN type enumeration, and some of those names do not match the enumeration as it is now defined, so the snap-in does not build. One form also keeps an unused language value from the culture setup call. The forms should all use the enumeration's real names, so the project compiles and VLD and LUN disks get the same labels, messages and move checks everywhere.

This form decides in several places whether a GaldaLor disk is a VLD or a LUN by comparing a type field against `EnumLunType.eSME_VLD_VLD` or `EnumLunType.eSME_VLD_LUN`. The fields are `eVDType` on the VLD list entries, `eInfoVDType` and `eSIFVDType` on the Exchange info, and `eLunType` on the storage group volume info. The answer drives real behaviour. It blocks moving the SnapInfo data onto a VLD with the SMEUISNAPIN_CANNOTMOVEASTO_1480 message. It picks between the VLD and LUN strings (SMEUISNAPIN_VLD0_2026 against SMEUISNAPIN_LUN0_2027, and the NA and license variants). It also sets the plain "VLD" or "LUN" text for a storage group's first volume.

The other forms do the same comparisons under different names: `LunType_VM`/`LunType_Lun` in one, `LUN_TYPE_VHD`/`LUN_TYPE_LUN` in another. Three naming schemes cannot all match one enumeration. The members it probably defines are `NtapVldNfs` for the VLD kind and `NtapVdiskFCP` for the LUN kind, so every old name fails to resolve and the build breaks. Related fixes go with this. Another form calls `InitializeCulture()` with no argument where this form passes `null`. A server-access class needs `Logger` qualified as `SMEUICommon.Logger`. A snapmirror check moves from `ENUM_SUCCESS` to `SnapMirrorOn`. All of these line the forms up with the shared types as they stand now.

I could add alias members to the enumeration so the old names compile again. That would keep three vocabularies alive for the same two values. The enumeration is probably shared beyond the UI, so padding it for the forms' sake is the wrong direction. Instead I rename at every use site. Each VLD-side name becomes `NtapVldNfs` and each LUN-side name becomes `NtapVdiskFCP`, keeping every condition's structure and the string it selects exactly as now. I don't reorder branches or fold duplicates, so the displayed text for each disk kind stays the same.

In the constructor, the result of `StringTable.InitializeCulture(null)` goes into a local `SMESA_LANG_IDS LangID` that is never used. That type probably no longer resolves either. I keep the call, since the culture must be set before `InitializeComponent` and before any string lookup, and just drop the assignment.

One spot needs care. In the list-filling code the outer condition requires `eVDType != eSME_VLD_VLD`, and the inner branch then tests `== eSME_VLD_VLD`. That inner VLD branch can never run. A mechanical rename keeps that shape exactly, with `NtapVldNfs` on both sides, so behaviour doesn't change. The unreachable branch deserves its own look rather than a quiet rewrite here. Some branches also fall through when the type is neither value; those paths stay as they are. One other form casts `eVDType` to `EnumLunType` before comparing and this one doesn't, which suggests the field types differ between the structures. It is worth confirming the fields here really are `EnumLunType`.

The first check is that the whole snap-in builds with no remaining reference to the old member names. I also need to search the forms I haven't opened, since others change alongside. On behaviour, a test should pin down the following. A GaldaLor VLD entry yields the VLD0 text and is refused as a SnapInfo target with the 1480 message. A GaldaLor LUN entry yields the LUN0 text and is accepted. A storage group whose first volume is a VLD or a LUN shows "VLD" or "LUN". The NTFS license strings keep their VLD0NA versus LUN01 split.